Power analysis has two faults. When a caller passes an integration range that lies fully inside the spectrum, it can still be treated as partly outside and clipped, because the containment test is done the wrong way round. Separately, copying a PowerData result loses its saturation, resolution-limited and interferogram offset values, so clones report defaults. Both should behave correctly so results stay faithful to the measurement.

In the power analysis setup, after rejecting ranges that miss the spectrum entirely, the code checks `integrationRange.Contains(new XAxisRange(spec), ...)`. That asks whether the integration range covers the whole spectrum. What it should ask is whether the spectrum's range contains the integration range. As written, any range narrower than the spectrum goes down the clipping path. The intersection probably leaves an in-range request unchanged, so clipping it is wasteful at best. The real problem is ranges that overrun both edges of the spectrum and so cover it all. The inverted check calls those contained and never clips them. So I swap the receiver and argument and keep passing `spec.ExcitationWavelengthRaman`. Tests should cover three cases: an interior range stays unclipped, a range hanging past one edge gets intersected, and a range enclosing the whole spectrum is clipped to it.

The copy constructor copies Power, xAxisRange, ApodizationPowerCompensation, the trace and the view, but it skips saturatedInterferogram, ResolutionLimitedSpectrum and InterferogramOffset. Its doc comment even records that omission. I add those three assignments and rewrite the comment. A test should clone an instance with non-default values in those fields and check that they survive.